The "add attribute" submenu and its click handler each find their strings by bare numeric ids: 185 for caption, 381 for unique name and 522 for level number. Nothing tells a reader what these numbers mean. If someone changes one side and not the other, the menu text and the handler's comparison stop matching without any error, and the attribute formula is never built. Both places need to refer to these captions in a way that is readable and cannot drift apart.

The menu code builds three ToolStripMenuItems under the entry labelled NLS.GetString(83). Their texts come from NLS.GetString(185), NLS.GetString(381) and NLS.GetString(522), and all three are wired to m_axisControl.OnAddAttribute. The handler works out which item was clicked by casting sender and comparing its Text to the same three GetString calls. It then adds Member_Caption or Properties("MEMBER_CAPTION"), UniqueName or Properties("MEMBER_UNIQUE_NAME"), or the level-number form, depending on whether the source is Xml. The only link between the two sites is that three unlabeled integers are copied in both. A wrong number gives no compile error. The handler falls through every branch and leaves cm.Formula ending in ".CurrentMember.".

I will add named constants on NLS, called txtAttributeCaption, txtAttributeUniqueName and txtAttributeLevelNumber, and use them in both the menu builder and the handler. I am not changing the comparison to something sturdier, such as the Tag property, here. Matching on localized text still works at runtime as long as both sides use the same id, so this step is only about readability. The constants must keep the current values 185, 381 and 522, or the visible labels change. A test should check that each submenu item yields the matching formula for Xml sources and for the other sources.